In the fuelbed editor, the Description tab (and the search-variables tab, which has the same check) counts as invalid as soon as any row is edited, even when the new value is valid. Renaming a fuelbed should leave the tab valid. Only rows that actually hold invalid values should make it fail.

Right now the IsValid loops over the Description rows (DescriptionRep) and over the search-variables rows (SearchVariablesRep) set isValid to false as soon as a row has cur.IsChanged. That mixes up two things, "edited" and "broken". Any edit at all, such as renaming a fuelbed, makes the whole tab report invalid, and that probably blocks saving or moving on. The row types seem to track per-field errors, since a column name can be indexed to read its error. So the check should ask each row whether it is valid, meaning !cur.IsValid, and should not care whether it has changed. Both loops get the same fix. Change tracking stays in place for whatever else relies on it.

The test loads the shipped FB_0052_FCCS.xml and builds a Description over that single fuelbed. It sets FuelbedName to "Renamed" and asserts that the row's "FuelbedName" error is null, then that description.IsValid() returns true. This pins down that a valid edit no longer invalidates the tab.